The SAGA import routine is hard to read and maintain because its local names mislead. The NUI code taken from the receipt is called `ciel_cod` although this is the SAGA path. The per-rate value and VAT are called `zero_value`/`zero_tva` even when they hold amounts at 9% or 5%. The note counter is `manu2`, and the count of existing receipts is `first`. A few values also pass through temporaries that serve no purpose. I want these names to say what they hold, with the import's output, server calls and database writes left exactly as they are.

In `importSaga`, the first ten characters of the receipt's `idR` attribute go into a local called `ciel_cod`. That value is the NUI. It goes into the `getNuiInfo` and `confirmNuiExport` URLs, into the `denumire` and `explicatie` texts written to the DBF tables, into the result string and into the `ev_log` line in the catch block. Nothing about it is specific to Ciel, so anyone reading the method is pointed at the wrong product. I will call it `saga_cod`. It is declared before the `try`, so the catch block keeps seeing it under the new name.

The pair `zero_value`/`zero_tva` is worse. Inside the `coteZ` branch they hold `valOp` and `tva` for whatever rate matched: 9, 5 or 0. In the `set` branch they hold `totSet` and the VAT of the matching rate. When `ky == 0` they take `ant_cas` and zero. They are really the current value and current VAT for the line being written, so `curVal`/`curTva` fits, next to the existing `curCod`. The skip checks stay the same: `continue` when the value is zero, and when value minus VAT is zero. The parameters computed from them (`pret_unitar`, `valoare`, `tva_ded`, `total`, `suma`) also keep the same arithmetic.

`manu2` starts at `id_u`, is used as `@id_nota` for each REGISTRU and NOTE_FACTURI insert, is incremented once per node after that node's inserts, and ends up as `fmax = manu2 - 1`. Calling it `idNota` matches the column it fills. The `out int first` from the existing-receipt query is a count of matching rows, so `nrExistente` reads correctly in the `> 0` check and sits next to the "exista deja in saga" message. The `autosel` and `val` temporaries are used exactly once, so I will assign directly to `SelectedIndex` and `lbi.Content`.

I am deliberately not restructuring the method, pulling the rate lookup into a helper, or changing the registry casts, even though the repeated `if (tva == "9" || tva == "09")` blocks invite that. The goal here is a reviewable rename with no behaviour change. Anything deeper in the import logic deserves its own change. The same kind of sweep should run through the sibling tabs. They have single-use temporaries around `Registry.GetValue` and `SelectedIndex`, `Window.GetWindow(this)` results that are never used, a `WebClient` called `werr` where `wc` is the usual name, and `ContinueWith((Task) => ...)` lambdas whose parameter is named after the `Task` type. That last one reads as a static call on the type, so I will rename it to `t`.

The main risk is missing an occurrence. The compiler catches any leftover reference. The opposite risk is accidentally editing string literals, so I will check that URL segments, SQL text and message fragments keep the same wording. The interpolated NUI should only change its variable name. I also need to keep `Substring` offsets and parameter order exactly as they are, because OleDb binds the `?` placeholders by position.

A test, or a careful manual run against a SAGA folder, should confirm three things. First, importing a receipt produces the same REGISTRU, iesiri detail and NOTE_FACTURI rows as before, with `id_nota` values starting at `id_u` and the final `fmax` equal to the last note used. Second, the explanation texts still carry the NUI. Third, a receipt that already exists still short-circuits with the same message. The `getNuiInfo` and `confirmNuiExport` calls should hit the same paths with the same NUI.